The direct CAD-to-DXF writer is harder to read than it needs to be. Many places copy values into throwaway locals, declare a variable on one line and assign it on the next, or write conditions in roundabout forms such as a negated inequality or an int conversion of a bool compared with zero. The gradient and viewport code rebuild values that are already available. I want these spots simplified so the writer is easier to review and maintain. The DXF output must stay byte-for-byte the same: handles, group codes, colours and text chunking must not change.

The writer currently wraps many simple operations in extra steps. WriteDouble and WriteInt16 format into a local and then write that local. WriteRecord copies its handle argument into tmpHandle or nHandle and returns the copy. WriteBlockRecord copies the block into tmpBlock only so it can replace null with emptyBlock. The text writers declare a string, assign GetEncodedText on the next line, and then pass it on. None of these locals adds anything beyond the value it copies, so I can inline them. In WriteBlockRecord I can reassign the parameter directly, since it is only a local reference.

Several conditions are written in ways that hide what they mean. The escape scan tests !(value[i].ToString() != CADConst.fqs), which is the same as an equality test. WriteRecord chooses the group code with Convert.ToInt32(hardOwner) == 0 ? 350 : 360, which is simply hardOwner ? 360 : 350. bFlagMP is set to false and then to an `as ... != null` result. An `is CADMPolygon` test gives the same answer. In the dictionary cleanup loop, yRec reads LObjRec[iR] again right after xRec read the same index, and the list is not changed in between, so xRec.Value.cnp is the same value.

There are two spots where I have to check the equivalence more carefully. In the viewport writer, GetHandle returns a ulong. The code writes that value when it is greater than 0 and writes 0UL otherwise. For an unsigned value, "otherwise" can only mean 0, so passing GetHandle's result straight to WriteHex16(340, ...) writes the same hex in every case. In the gradient block, each colour is rebuilt with Color.FromArgb(R, G, B), which forces alpha to 255, and then it is masked with 0xFFFFFF. The mask already removes the alpha byte and keeps R, G and B. So masking cADGradient.Color.ToArgb() and GradientColor.ToArgb() directly produces the same 421 values. I also note that the old code mixed reads through cEndColor with reads straight from cADGradient. That mixing does not change anything, because Color is a value.

In the long-string chunk count, the divisor loses its (double) cast. The numerator is still cast to double, so the division stays floating-point and Math.Ceiling behaves as before. The existing comment about 600 characters giving two chunks, and empty giving -1, still holds. The handle seed write keeps the "X16" format and only drops the string.Format("{0}", ...) wrapper, which did nothing. In the AcadTable-like block, the cnz and cob flags are still written through Convert.ToInt32, so 72 and 73 keep writing 0 or 1.

I am keeping this strictly to local rewrites. I am not changing the overload structure of WriteRecord or the handle allocation in blokTable, because those affect which handles land in the file. The three-argument WriteRecord still forwards to the same overload with the same arguments.

A test should export a set of drawings before and after the change and compare the DXF files byte for byte. The set should include a few specific cases. One is a gradient hatch whose colours have non-opaque alpha, to confirm the 421 values. Another is a paper-space viewport with no boundary, so GetHandle returns 0 and 340 is still written as zero. Others are hard-owned and soft-owned dictionary records, checking 360 versus 350, and a null block record, which must still map to emptyBlock's single handle. Finally, text and MText values of length 0, exactly 250, and 600, some with the escape character, to check the chunking and escape scan.